When the password is saved at login, it goes into the machine-wide registry key as plain text, so any account that can read that key can read it. Also, if the user cannot write to that key, the login click fails. The saved password should be readable only by the user who saved it, and login should still finish when saving is not possible.

Right now BtLogin_Click opens SOFTWARE\ValdaTec\DC\ under LocalMachine for writing. It writes the trimmed tbPass text, or an empty string when chkSavePass is unchecked, and never disposes the key. Without write access, OpenSubKey throws a SecurityException before DialogResult is set, so the dialog does not end as OK. I keep the machine-wide key, because the reader elsewhere expects the value there. I protect the bytes with ProtectedData under DataProtectionScope.CurrentUser and store them as Base64. The open goes in a using block, and I catch SecurityException, log it through oLoggerWorker and let the login continue unsaved. The unchecked case still writes an empty string.

The code that reads the value has to change with this. It should Base64-decode and unprotect, and treat FormatException or CryptographicException as no saved password. A value saved in plain text before this fix then reads as none, and the user types it once more. Tests should check that a saved password round-trips for the same user and that unchecking clears it. They should also check that a denied write still closes the dialog as OK, and that an old plain-text value loads as empty.